Offline, opening a title in the manga reader can crash. If the title was never downloaded, or the saved reading position points past the chapters that are on the device, the reader throws instead of opening the first downloaded chapter or showing its error. Also, when moving to the next chapter offline, the "is it downloaded" check looks at the wrong chapter. The reader should handle these cases cleanly, since titles can be opened offline from the library.

When offline, the reader builds `contentList` by calling `Directory.GetDirectories(savePath)` on the title's folder. That call throws if the folder does not exist, which happens for any title that was never downloaded. The saved position is then read with `contentList[historyData.contentIndex] != null`. That is an indexer, not a null check, so it throws when the index is past the end of the list, for example when the list is empty or fewer chapters are downloaded than the history points to. The fallback path that the comment describes (open the first downloaded chapter, or show an error and close the page when there are none) is probably never reached in those cases.

My fix treats a missing title folder as an empty set of volumes. I also read the saved position with `ElementAtOrDefault`, so an out-of-range index, negative included, gives null and goes to the existing fallback. Checking `Directory.Exists` first is simpler than catching the exception and keeps the intent plain.

The next-chapter loader has a separate bug. It computes `isHaveToLocalStorage` from the current chapter's folder, but it uses that result to decide how to load the next one. Offline, the current chapter is usually downloaded, so the "not available" branch rarely fires. It should look at index + 1. On the last chapter there is no next entry, so it falls back to the current one rather than throwing.

Tests should cover three offline cases: a title with no folder, a history index beyond the downloaded chapters, and a next chapter that is not downloaded while the current one is.